After one player logs out and a brand-new account logs in on the same device, the new account should start with nothing of the previous player's. Its lobby should show only its own records: the nickname it typed, the starting stamina, and just the one hero it made. The virtual server carries over whatever the last player left in memory, so the new account probably inherits it. The screen test of this flow checks only the in-memory nickname, so a leak would go unnoticed. It should check what the lobby actually shows, and that logging back in as the first player still shows his nickname and gold.

The test logs out the first player and logs in a second account under the fixed ID "screen_second_player". It wipes that ID with forgetSecond before and after. It creates the first hero offered, types "SecondPlayer" and asserts Self.User_Instance.VIEW_NICKNAME. It then logs out, logs the first player back in and compares VIEW_NICKNAME and the top menu gold. Nothing checks what the second account's lobby displays, or whether the first player's heroes or stamina came along with him.

The cause is on the virtual server's login path. When the ID is unknown, LoadAccount fails and the server answers PACKET_RESULT_NEW_ACCOUNT. The database still holds the previous player's records, and the login flag is left as it was. I want a login to start like Init: call m_DataBase.InitData() and clear m_bLogin before LoadAccount. A new account then builds from clean records, and a known one loads his own saves on top. Doing the reset in the server, not in each test, matches a real device. It also makes the InitData call in TitleLoginSelectTests' constructor redundant, so I drop that.

For the test, AskForNickname gets an optional hero name to click before FirstMake, so the second player can pick Irene rather than whoever is shown first. Picking someone other than the default means the hero check is about this account's own choice. The second account's ID becomes unique per run by appending DateTime.Now.Ticks. A leftover record from an aborted run then cannot make the account look existing, so the delete beforehand goes away. I still delete the ID and its NICKNAME pref afterwards so the device doesn't accumulate them.

The test should assert that the top menu Nickname text reads "SecondPlayer" and Stamina reads "30/30". It should also assert that GetMainCharacterList holds exactly one character, with TreeIndex 101 for Irene. A single-element check is what catches inherited heroes. After the first player logs back in, his nickname is read from the top menu too, alongside gold. That proves the reset on login doesn't lose his own saved records. Whether the attendance book appears is left to EnterTheLobby, which presumably deals with it; I should confirm that.